When an entry row is duplicated, the copy keeps the original's line number, so two entries in the same record end up with the same line number. The duplicate should get its own line number, the next one after the highest in the record, so the lines stay distinct.

DuplicateEntry creates a new row and copies the source row's ItemArray into it. When the column exists, it clears cislo_objektu so the copy is saved as a new entry. It then inserts the copy right after the source and returns row + 1. Nothing touches cislo_radky, so the copy takes the source's line number. The test for contract realization splits a source entry and expects the lines to read 1 and 2 afterwards, which needs a fresh number.

I use the highest existing cislo_radky plus one, not the source's number plus one. Source plus one could collide with a later line that already exists. I take the maximum over all rows with Cast and Max, reading each value through Datastore.GetItem with a default of 0, which probably copes with DBNull values. Because the source row is always present, Max never runs over an empty sequence. The new number is set before the insert, so the copy itself is not part of the maximum. As with cislo_objektu, the assignment only runs when the column exists. I also need a using for System.Linq. The test should check the line number and the split quantities of both rows.